Our protobuf message deserializers break when a payload has a field number they don't know, for example from a newer server. The unknown field's value is left unread, so the next read starts inside it and the rest of the message comes out garbled. Unknown fields should be skipped cleanly so the known fields still decode correctly.

Each Deserialize loop reads a tag varint and shifts it right by three to get the field number, then switches on it. The switch has no default. When a field number matches no case, only the tag has been consumed, and the value bytes stay in the stream. The next iteration then reads those value bytes as a tag. The comments in these loops admit this. In this file, the two loops (the one filling m_dayCountList and the one filling m_activityList) behave the same way, and so do many other generated message classes.

I'll add a default case to every such switch. It skips the value according to the wire type held in the low three bits of the tag, and subtracts the bytes it consumed from length. I use one shared Serializer helper instead of writing skip logic per class, because the wire-type handling is identical everywhere. That helper needs a look to confirm it handles varint, fixed64, length-delimited and fixed32, and that it returns the byte count consumed. The comments that describe the old behaviour must be updated. A test should place an unknown field of each wire type before and after known fields, and check that the known fields and list contents decode correctly and that length ends at zero.